The terminal command button handler builds its result message with two local strings named msg1 and msg2. The names do not say which one holds the command text and which holds the message shown to the user. This makes the success/failure messaging hard to follow. Rename them for readability, with no change in behaviour.

In the button handler, msg1 takes btn.Text and msg2 starts empty. When the command returns ret > 0, msg2 is set to the button text followed by successfully_str and a log entry is written. Otherwise msg2 gets failed_str. Then msg2 is shown through XtraMessageBoxHelper.Information before sdk.Disconnect(). The variables work, but a reader has to trace the code to learn that msg1 is the command label and msg2 is the final result text.

I'll rename them to commandText and resultMessage, and keep the single combined declaration. I'm not restructuring, for example by building the message inline, so the change stays a pure rename. Every use has to follow: the declaration, both string.Format calls, and the message box call. I should also check whether the part of the method between those spots, and the catch block, refer to msg1 or msg2, because leftover references would fail to compile. The displayed strings and the logging stay exactly the same. No new test is needed beyond confirming it builds and shows the same messages.